The artwork producer engine no longer builds against the shared Welbeza helper class. ALCommon.GenerateUniqueID now takes the ID by reference, not as an out parameter, and every place where the engine creates a digital asset, content revision, rendition (original, preview, thumbnail) or text element still calls it the old way. The engine needs to build again against the current helper. Each of these objects must still get its own freshly generated ID, so the XML it writes for assets and text elements keeps the same structure and values.

Right now the engine fills several ulong IDs by calling ALCommon.GenerateUniqueID with out. This happens while it assembles the DIGITALASSET XML: the digital asset itself, the content revision, the original rendition, the preview rendition and the thumbnail rendition. It does the same for each new text element further down. With out, the variable needs no value before the call, so DigitalAssetID and ThumbnailID are declared without an initializer right before the call. The helper now takes the parameter by ref, so these call sites no longer compile.

The fix with the least impact is to follow the helper's signature. The helper is shared by every part, and changing it back to out for this one engine would affect all its other callers. So I keep the helper as it is and switch each call here from out to ref. I don't want to replace these calls with some other way of making IDs. The helper is still the single place that produces unique IDs, and the engine should keep using it.

ref has one extra rule: the argument must be definitely assigned before the call. DigitalAssetID and ThumbnailID are locals declared right at the call, so I give them 0 when I declare them. TextEleID is already set to 0, so it only needs the keyword changed. ContentRevID, OrgRenditionID and PreviewRenditionID are declared earlier in the method or as fields. I still need to check that each of them is definitely assigned on every path that reaches its call, which matters most for the preview branch inside a conditional block. If one is a local without an initializer, the compiler will complain, and it needs a 0 as well. The starting value should not matter, because the helper is expected to overwrite it. I should confirm that it always writes a new value and never uses the incoming one as a seed or skips the write. If it did, every thumbnail or asset would silently get ID 0.

Nothing else in the XML construction should change. The IDs go into DIGITALASSETID, CONTENTREVISIONID and the ASSETRENDITIONID elements exactly as before. ThumbnailRenditionID is still copied from ThumbnailID after the call. The order in which IDs are generated stays the same, so anything that depends on a rendition ID being created before its XML is written behaves as it did. The comment about numbering new text elements after the default group's count has nothing to do with this change and stays as it is.

Other call sites elsewhere in the solution probably still use out and will break in the same way. I should search the whole solution for GenerateUniqueID and fix each one the same way, not only this engine. Other renames in the shared helpers, such as TrimAndReplaceSpecialChars now living on ALCommon, suggest the engine should also be checked for references to helpers that moved.

For tests, the important points are that the generated IDs are non-zero and distinct within one asset's XML. The digital asset, content revision and each rendition should get different values. Two text elements created in one pass should also get different IDs. A test that builds the asset XML and parses it back can check that DIGITALASSETID, CONTENTREVISIONID and every ASSETRENDITIONID are present, differ from 0 and differ from each other, and that the thumbnail ID recorded in ThumbnailRenditionID matches its element.